In the DescriptorException constructor, and in the other generated interop constructors and setters, the return value of the native invoke call is stored in a local that is never read. This leaves compiler warnings and clutter. The calls should discard the result with no change in behaviour.

The DescriptorException constructor packs the descriptor pointer into a one-slot argument array. It then calls IL2CPP.il2cpp_runtime_invoke with NativeMethodInfoPtr_CtorFromApiError on this. Any native exception is captured through the ref ptr argument and passed to Il2CppException.RaiseExceptionIfNecessary. The returned IntPtr goes into ptr2, which nothing reads. A constructor returns void, so that result carries no information. The only thing that matters is the exception slot.

I'll make the call a plain statement and drop the variable. I won't keep ptr2 or assign to a discard, because neither adds meaning. The exception out-parameter and the RaiseExceptionIfNecessary check must stay exactly as they are, so a failing native constructor still throws. The same unused-result pattern shows up in many other constructors and setters, named obj, intPtr2, value2 and so on, so the same cleanup goes there too. Nothing changes at runtime. Roughly, the test is that a native constructor failure still surfaces as a managed exception.